The database updater applies the .sql scripts in a folder in whatever order the filesystem happens to list them. On ext4, for example, that order is not alphabetical. Scripts that depend on earlier ones can therefore fail or leave the schema wrong. They should always run in file-name order.

The updater takes the list from Directory.GetFiles on sqlpath_ with "*.sql" at top level only, then launches one process per script. Each one finishes before the next starts. The order is whatever GetFiles returns, and that order is not guaranteed. A comment near the launch even says scripts run "in the order GetFiles returns them". The fix is to sort the array right after GetFiles and before the loop. I'll use StringComparer.OrdinalIgnoreCase so the order is stable and independent of culture, and so that case differences in names don't reorder scripts across platforms. I'll also update that comment to say name order. Exit codes still aren't checked, and that is a separate matter.

The existing test has only a.sql and b.sql, and it reads rows back with "order by name", so it can't detect the order. I'll give it five scripts, a through e, which the folder lists in another order. Then I'll assert that the rows come back as a..e when ordered by rowid, which reflects the order the inserts ran.